When the block list dialog closes by any path other than the back action, its go-back handler stays attached to the main dialog's GoBack event. A later back press can then fire a callback from an earlier session. Closing the dialog should fully detach it from GoBack.

Right now Open builds onGoBackClick as a local lambda and subscribes it to mDlg.GoBack. The lambda unsubscribes itself only when it runs. If the dialog is closed another way, for example by the user finishing an edit or by the content being replaced, the subscription stays. The old handler then lingers on the main dialog and may invoke a stale callback on the next back press. Close cannot remove it, because the delegate reference lives only inside Open.

The delegate needs to be reachable from Close, so I am moving it to a private field. Close can then do mDlg.GoBack -= onGoBackClick alongside the existing menu button removals. The lambda keeps its self-removal, and the comment should say that both paths detach it. Removing a handler that is already gone, or a null one, is harmless in C#, so closing after the callback fires causes no trouble. Each Open overwrites the field, so reopening still works. A test should open the dialog, close it without going back, raise GoBack, and assert that the callback does not run.